In the wind load dialog's manual entry mode, the pressure grid does not fill in the row total when the user types pressure values. Someone who enters an external and an internal pressure for a row such as a facade has to work out and type the resulting total by hand. The total should update on its own as soon as the user leaves an edited pressure cell, and it should equal external minus internal pressure.

The manual settings control hooks only `CellValidating` on `ccsDataGridViewManual`, for the numeric check, and nothing recomputes the total column after an edit. I plan to attach a `CellEndEdit` handler next to the validating handler, after `InitializeComponent`, because the grid only exists once that has run. The handler reads the row's pressure cells and writes the difference into the total cell. `CellEndEdit` is the right point because validation has already passed by then, so the handler never sees text that would fail the numeric check. When only one of the two pressures has been typed, the total should probably stay empty or treat the missing value as zero. I still need to decide which, and to check how `DBNull` values from the bound `DataSet` get parsed.

The test opens the module with "COUNTRY:6$MODE:MANUAL$" and adds a "Facade" row to `TableManual`. It then edits cell 1 to -0.2 and cell 2 to 0.8 through `BeginEdit`, the editing control and `EndEdit`, so the real event path runs. It expects cell 3 to read "1". That pins down which column holds external pressure, which holds internal, and which holds the total, and it also fixes the string format of the result. The test needs `System.Data` for the `DataSet` cast.